The SOAP remoting client wrappers for the download manager events callback, the download manager and the port manager are harder to read than they need to be. Each constructor stores GetType() in a local called _jtype, and every forwarding method stores the proxied call's result in a _jret local just to return it on the next line. The names are unclear and the temporaries add noise to code whose only job is to forward calls through the transparent proxy. Tidy these wrappers so they read plainly, without changing anything a caller or the remote service can observe.

These client classes are thin wrappers over .NET remoting. In the constructor, the code takes the runtime type from GetType() and passes it to ConfigureProxy along with Url plus the type's Name. In the download manager and port manager clients, it also gets _tp from Activator.GetObject using the same type and address. Each public method carries a SoapMethod attribute and casts _tp to its Remoting client type, which sends the call out as a SOAP message rather than running the body locally. It stores the result in a local named _jret and then returns that local.

The problem is readability, not behavior. The names _jtype and _jret are unclear and don't match the naming used elsewhere in these classes. The _jret temporary adds a line to every method and serves no purpose: no one inspects it, converts it or logs it. Because these wrappers have little real logic, the noise is a larger share of each method. The explanatory comments matter here, for example the one about the cast not recursing, and they are easier to spot once the boilerplate is gone.

I'll rename _jtype to type in each constructor. Every method will then return the proxied call directly. That is the smallest rewrite that removes the noise. I also considered folding GetType() straight into the ConfigureProxy and GetObject arguments, but the type is used two or four times per constructor. Keeping one local called type avoids repeated calls and keeps the address expression readable. I'm keeping the explicit casts to the Remoting client types as they are, because the comments explain that the cast is what routes each call through the proxy.

Some edge cases need care. Return types must stay exactly as they are. The events client returns int, the download manager returns long, and the port manager returns long, String and String[]. Returning the cast call expression directly keeps the same static type, so there is no implicit conversion. Argument order must not change, since the comments note that it follows the SOAP parameter order. ActionFailed2, ActionFailed3 and ProgressReport2 have long argument lists, so I'll copy them verbatim. The SoapMethod attributes, XML namespaces and element names stay untouched, because they define what goes over the wire. The trailing-slash handling on Url before the type name is appended also stays as it is.

The same pattern appears in all three client files: the download manager events client, the download manager client and the port manager client. I'll apply it to all of them so they stay consistent. In the events client the constructor only calls ConfigureProxy, while the other two also assign _tp through Activator.GetObject. I'll rename the local without changing either shape. The mix of tabs and spaces in these files is existing formatting, and I'll leave it alone so the change stays focused.

Since nothing is meant to change behavior, a test should confirm exactly that. It should build each client against a stub remoting endpoint and check that the proxy is registered under Url plus the runtime type's Name, including for a subclass. It should also check that each method sends the same SOAP action and arguments and returns the stub's value unchanged, for example a distinct int or long result and a string array from GetAllServices. Comparing the serialized SOAP requests before and after the change would be the strongest check.